The master tool tests go beyond the master tool. One test checks the account message for a wrong password. The posts test also signs a player in through the Main scene, opens the mailbox, collects a gift and checks the gold. The suite should test each issue's jobs as a user drives them and leave out side rules and other scenes' behaviour. Out-of-scope steps make a failure point at the wrong job. The tool's tests should cover only what the tool does, plus the players' bug reports.

Today `Tool` takes a password that defaults to "secret". The only caller that passes something else is `Job1_WrongPasswordShowsTheAccountMessage`, which types "guess" and expects the `Account` text in the box. That test checks a sign-in rule, not a master tool job, so I'll drop it. With it go the `pass` parameter and the `Account` constant, leaving `Deleted` as the only message constant. `Tool` will always type id boss and pass secret.

`Job2_PostsAddListDeleteClearAndThePlayerReceivesOne` does more than the tool's posting jobs. Partway through, it switches to the player with `PlayerIn`, clicks `btnPost`, clicks the Gift slot's `btnReward` and asserts gold went up by 500. Then it reopens `Tool()` and retypes `game_id player-one` before clearing. I'll cut that whole player leg, along with the `gold` it captures at the start, and rename the test to `Job2_PostsAddListDeleteAndClear`. `btnPostClear` then runs in the same tool session right after the list shows "Sorry" gone. game_id was typed at the start of that session and nothing resets it in between, so the clear should still target player-one. The test still needs to pin that the clear reports `Deleted` and that a following list comes back empty. The header comment changes to say the Main scene side is only the players' bug reports.

The same trimming probably applies across the other suites: rule tests and leaderboard internals come out of the menu, battle and shop files. `Output` is leaving `ShopAdsTests` while `PlayerMenuTests` starts calling it, so it most likely needs to live on the shared `TestGame` base. I still need to check that nothing else here relied on the `Tool` parameter.